The WorldTimeZone enum is hard to read and inconsistent. Some members are named by raw offset (GMT0500 for Eastern time), some carry redundant suffixes, and there are two separate "undefined/unknown" placeholders. I want clear region-based names and UTC as the single neutral zone. Every control should keep behaving the same.

Today TimeZoneControl registers DefaultTimeZone with a default of WorldTimeZone.GMT0500, even though its doc comment says EST. Its initialization loop runs over Enum.GetValues and skips the Undefined member, so the placeholder never reaches the list. Other controls use other placeholders and names: TimelineControl defaults DisplayTimeZone to UnknownZone, and TimelineRangeSelector uses MidAtlanticTime. Once the enum is reworked, those member names no longer exist, so every reference has to move to the new ones.

In this file the default becomes EasternTimeUSCanada, which matches the comment. The loop's exclusion compares against UTC, since UTC now takes the neutral role that Undefined held. I prefer this to keeping a dedicated sentinel member, because two sentinels already exist and drift apart. One effect is that UTC no longer appears in this control's list, which needs a conscious check. Other usages, including XAML and saved settings, probably need a look too. A test should pin down the new default and that only UTC is left out of the enumerated list.